The step tests only check the directional drag item for a rightward drag, with a single jump straight to the target. A wrong direction, a drag that goes off-axis first, or a release that fails to reset state between drags can slip through unnoticed. The fade-on-hit test also runs with nothing else in the scene. The tests should cover left and up drags, off-axis movement and a busier scene.

Right now the drag test clears `item.down`, sets `item.right = true` and a target scale `item.scl`, presses at the origin, calls `OnPointerDown`, and moves once to (3,0,0). Then it asserts that `item.move` took the scale. That shows a big rightward move works and nothing more. I want to loop over three cases: right to (2,0), left to (-2,0) and up to (0,3). In each case I turn on the flag by name with `Set(item, dir, true)`, press, and move halfway along the axis. Then I move to (x+y, y+x), a diagonal point that reaches the distance but lies off the axis, and assert that `item.move` is still null. Only then do I move onto the axis target and check the scale. A `Release()` at the end of each pass is needed so the next direction starts clean. This also shows whether release resets state.

For the fade test, I add a `Dust(Transparency.oneToZero, 1, "Wall")` before the frame runs. It probably creates a second fading object, which makes sure the hit on "Other" still fades only the intended sprite to zero alpha.